After a calculation, the service-condition controls are locked and unlocked the wrong way round. A regular item's panel, fluid type and name, and unit selectors should stay editable, and only an alternate (child) item should keep them locked, since it takes its parent's service conditions.

DisableServiceCondForChild takes a flag named bDisable. It sets pnlServiceCondition, cboFluidType, cboFluidName, cboFlowRateUnit, cboInletPressureUnit and cboTempUnit to the negation of that flag. The symptom is inverted locking: regular items get locked and child items stay open. That points to the call sites probably passing a value that means "this item may edit its conditions", while the method reads it as "disable". I still need to check every caller to confirm this and make sure none relies on the old meaning. iChildLineItem is unused in the body, so it plays no part.

I could negate the argument at each call. I'd rather turn the parameter into bEnable and assign it directly to each control's Enabled property. The method name does not hint at it, but the callers' intent then reads naturally, and no `!` is left to misread. I'll also update the summary comment to say that false locks a child and true keeps the controls open.

A test should pin down two cases. After a calculation on a regular item, all six controls are enabled. For a child line item, all six are disabled.